When the log-log derivative is plotted against plain delta time, a generated (model) set's derivative still comes out on the superposition/Horner time function. So the generated curve and the data's own derivative use different x-bases and cannot be compared on the same plot. The generated derivative should follow the same time setting as the data. A generated set built from the buildup data itself should then reproduce the data's derivative point for point. Matching model to data depends on this.

Today the generated derivative on the log-log plot builds its differentiation abscissa as dTF[i] times dHornerSign. dHornerSign is the natural log of 10, negated when lpGraph.iTimeAxis is 2. dTF is presumably the superposition time function. That x array goes into dBourdetDerivative together with dDeltaP and the smoothing constant fSmoothingConsts[1]. Nothing in that loop looks at bgDeltaTimeDerivative. So when the user asks for derivatives against delta time, the data derivative probably follows the setting, but the generated one keeps differentiating against the time function. The two curves disagree even when the pressures are identical.

The narrowest fix is to choose the abscissa per point in that loop. With bgDeltaTimeDerivative set, I use Math.Log(dDeltaT[i]). Otherwise I keep dTF[i] times dHornerSign. The Bourdet call, the dataset flags and the labels stay as they are. I'd rather not reroute the generated set through the data-derivative code, because the generated path has its own arrays and flags. Taking the natural log rather than log10 is probably right, since the existing branch already scales by ln 10 and the data side presumably differentiates against ln Δt. The test will confirm that. dDeltaT has to be positive for the log. The generated points should all lie after T0, and the test filters rows on exactly that.

The test opens the oil drawdown-buildup sample, selects the log-log graph, turns on bgDeltaTimeDerivative and replots. It then builds a GEN_DATA from the analysis TPR rows with time greater than fT0, using the graph's fT0 and fP0, and calls DoGenerateShow(true). The set flagged as derivative and the set flagged as generated-plus-derivative must have equal length and agree to six decimals.